The Windows server helper still depends on the cloned VALRITO copy of the ORMi WMI library, and that dependency is going away, so the helper has to build against the standard ORMi package instead. The uptime string must still come out as a single readable part, such as "3 days", and must not turn into a longer multi-part duration.

The helper imports VALRITO.Libraries.Cloned.ORMi for its WMI queries, and other helpers use the same namespace. I am switching it to the plain ORMi namespace the way the IIS helper does. The new namespace probably brings in a type named WindowsServerInfo. The helper already gets one from Models.ViewModels, so an unqualified WindowsServerInfo could become ambiguous. The IIS helper runs into the same kind of clash with IISApplicationPool and settles it with a using alias. I am doing the same here and pointing WindowsServerInfo at the view model, which is less disruptive than fully qualifying every use.

The uptime line passes maxNumberOfParts: 1 to TimeSpans.ToReadableString, which is UtcNow minus lastBootUTC, floored by TimeSpans.Floor. That named argument does not match the method's signature as I currently read it, where the parameter is called DoubleTimeSpanValuesToShow, so I am renaming the argument. The value stays 1, so only one part is shown. A test should check that a span of 3 days 5 hours renders as one part. It should also cover a boot time under a minute ago, since flooring could leave nothing to show.